The two chart setup routines in this form no longer build against the current signature of ZED_Wrapper.SetChartData, because they pass its two boolean options by parameter name. They should compile again and still ask for the same behaviour, a user-control parent and an immediate graph redraw.

Both routines fill in a chartData object, switch off IsPropertiesEnabled and IsConnectedX_Enabled, and then call SetChartData with named arguments parentIsUserControl: true and execSetGraph: true. Named arguments tie each call to the exact parameter names. My guess is that the wrapper's signature is changing elsewhere, probably a renamed parameter, or that this code must build under a setting where these names do not resolve. Either way, the calls break even though the meaning stays the same.

I could switch to the new names. I prefer positional arguments, though, because they do not depend on the names at all. The risk is that both options are bools, so swapping them would still compile and quietly change behaviour. I need to check that the signature still takes the user-control flag first and the redraw flag second. Other callers of SetChartData across the project need the same check. A test should confirm that both charts still render under their user control and redraw right away.